When the instrument-info update downloads newer JSON that cannot be imported, such as a truncated or malformed file, "Ace-UpdateInstrumentInfoIfNewerAvailable" still reports Updated as true. The local instrument database can then be swapped for an empty or half-written file. A failed import should leave the existing database as it was and report that nothing was updated. Along the way, the update path should release the file handles and web responses it opens, so later replacements are not blocked. The JSON check should also still find the file when no database path is passed in.

Both update paths work the same way: the one that downloads newer data and CheckForInstrumentInfoJson. Each gets a name from Path.GetTempFileName, passes it to ImportJSONInstrumentInfo as the SQLite target, and then uses File.Exists(tmpSqliteFile) as the sign that the import worked. GetTempFileName does more than pick a name, though. It creates a zero-byte file. If ImportJSONInstrumentInfo throws while reading or parsing the JSON, it never reaches the point where it deletes the target and opens a connection. Its catch only logs, so the empty temp file is still on disk, and the caller treats it as a finished database. If the exception comes later, after the connection is open and tables are partly filled, the result is worse: a half-written database passes the same check.

So the existence check has to mean that the import actually finished. I want to keep the boolean-by-file-presence contract the callers already use, rather than change ImportJSONInstrumentInfo to return a status and touch both callers' logic. That takes two steps. First, each caller deletes the placeholder file right after GetTempFileName, so only a file the import itself creates can appear at that path. Second, I hoist the SQLiteConnection out of the inner block so the catch can see it. If an exception happens after the connection exists, the catch disposes the connection and deletes sqliteFilePath. The dispose has to come first, because on Windows the open handle would block the delete. If the failure happens before the connection is created, dbConnection is null and there is nothing to remove, since the caller already deleted the placeholder. That is why both steps are needed.

File handles matter beyond the import too. The lookup that reads instrument info for a model and the one that lists models both run a select command and read through a reader, but never close either one. I close the reader and dispose the command once the loop finishes, so nothing keeps hold of the database file when the update later tries to replace it. Whether connection pooling in the SQLite provider also keeps handles open still needs a look. The download helper has the same kind of leak: it wraps the response stream in a StreamReader but never disposes the response, and the StreamWriter is closed by hand. I put the response, the reader and the writer in using blocks. The existing sr.Close() can stay inside; it is harmless.

One more small fix belongs here. CheckForInstrumentInfoJson builds the JSON path by calling Replace on sqliteFilePath, which throws if the argument is null, and with an empty string it produces an empty path. When the argument is null or empty, I fall back to _instrumentInfoPath before swapping ".db" for ".json".

There are some edge cases. The exception handling uses exc.Handle to log, and it must still run after the cleanup. File.Delete on a path that does not exist does not throw, so the cleanup does not fail when the import never created the file. If Dispose or the delete itself throws inside the catch, that exception would leave the catch unlogged, which I accept as unlikely.

The server test should pin down the user-visible promise. After a successful update, I serve newer data whose body is truncated JSON, for example an unterminated RawData array. Calling "Ace-UpdateInstrumentInfoIfNewerAvailable" again must then return Updated as false. That covers the early-failure path, where the placeholder file used to be mistaken for a result.